Several ReportPro3 classes, among them the designer window that handles the background button, section popup menu and left/right tab scrolling, declare members with `override` when the base type probably has no matching virtual member to override. That keeps the project from compiling. We need these classes to build again, with behaviour unchanged, and with derived classes still able to customise those members.

In this file, BkGndBtn, DisplayMenu, the BkGndBtnEnabled property, Menu_Select, LeftBtn and RightBtn are all marked `override`. The same pattern appears in rpLine, rpSection, rpGWDatasourceDlg, rpGWFieldListDlg and the rectangle class. The bodies look self-contained: tab index arithmetic, menu building, radio-button state. So the cause is probably that the base types declare no virtual member with these signatures, and the C# compiler rejects an `override` with nothing to override. I'll make each one `virtual`. That introduces the member at this level and keeps it overridable for subclasses. Dropping the modifier would also compile, but it would seal dispatch, and any subclass that overrides these would then fail to compile. Adding virtual stubs to the base classes would push members into types that have no use for them.

Before switching, I need to check each member against its base chain. Where a base does declare a matching virtual, `virtual` would hide it and give a CS0114 warning plus wrong dispatch, so those must stay `override`. The ClipperCallingConvention attribute on Menu_Select and the `unsafe` on AutoSize stay as they are. A test should confirm the build succeeds, that a subclass override of LeftBtn or Menu_Select is the one actually called, and that Send-style calls by name still reach Menu_Select.